Picking a file from the Downloads folder in the image picker fails on newer Android versions. Their document ids carry a text prefix such as "raw:" or "msf:", so resolving the path throws instead of returning a usable result. Downloads picks should resolve or fail gracefully instead of crashing.

In the downloads-document branch, the code takes the id from DocumentsContract.GetDocumentId and passes it straight to long.Parse to build a content://downloads/public_downloads URI. It then queries it through getDataColumn. On newer Android the id is often not numeric. "raw:" followed by a filesystem path is common, and ids like "msf:42" also appear. With those ids long.Parse throws a FormatException and the pick fails outright. For "raw:" the path is already in the id, so I can strip the prefix and return it directly; querying would be pointless. For any other non-numeric id, public_downloads does not hold the entry. I use long.TryParse and return an empty string rather than guessing another provider. Mapping "msf:" to MediaStore would be a larger change I'm not confident in here.

Numeric ids keep the existing query path unchanged. Callers probably need checking so they treat an empty string as "unresolved" rather than a valid path. Tests should pin down that a "raw:/storage/…" id yields that exact path, that "msf:42" yields "" without throwing, and that a plain numeric id still goes through getDataColumn.